The quote listener interface lives nested inside IOrderEntryView, so every quote consumer (hot-key actions, scalper controls, portfolio and asset rows, the auction table) has to reach through the order-entry view and import AppContext2 just to receive quotes. The listener should be a standalone contract that these classes can implement without depending on that view.

Today CreateOrderAction implements both global::IQuoteListener and IOrderEntryView.IQuoteListener, and its using AppContext2 seems to be there mainly for that nested type. The other quote consumers follow the same pattern, and MdTopPanel even casts to IOrderEntryView.IQuoteListener when it subscribes and unsubscribes. Lifting the interface out of the view and referring to it as plain IQuoteListener fixes this. I prefer that to an alias or a forwarding stub, because those would keep the coupling. Once the interface is out, each implementer changes its base list, and a using AppContext2 that nothing else in the file needs can go. MdTopPanel still uses AppContext2.QuoteEvent fully qualified, so those QuoteEvent references stay as they are.

The awkward case is CreateOrderAction, which also implements a different interface of the same name at global scope. The global:: prefix has to stay, and I still need to check that the unqualified name inside namespace HotKeys resolves to the moved interface and not back to the global one. If it picked the global one, the class would list the same interface twice or silently stop receiving quotes from the view. A build settles most of this. A test should confirm that CreateOrderAction and the scalper and order-entry panels still receive Level1 updates after subscribing, and stop after unsubscribing.